In the updater step that reads Firebird's location from the registry, the variable holding the "Instances" key is named as if it were always the 64-bit view. It also holds the 32-bit fallback result. The name misleads anyone reading or debugging the lookup. Behaviour should stay exactly the same, and the code should say what it really holds.

The code opens HKLM with the 64-bit registry view and tries to open the Firebird Server "Instances" subkey. If that comes back null, it reopens HKLM with the 32-bit view and tries again, throwing "Impossible de trouver Firebird" if the key is still missing. Then it reads "DefaultInstance" from whichever key was found and stores it in aliasPath. The variable is called firebirdVersion64, but it can hold the key from the 32-bit view, and it is a key, not a version. I'm renaming it instancesKey everywhere it appears so the name matches the registry path it opens and stays neutral about which view supplied it.

This is a pure rename. The second null check stays, even though it is redundant, because the inner branch already throws. The GetValue call and the surrounding catch stay untouched, so nothing about behaviour moves. Because the variable is local, no other code needs to change. No new test is needed beyond confirming that the fallback path still compiles and still returns the same DefaultInstance value.